The deserialized package manifest has no straightforward way to become the set of packages the installer actually works with. Every run has to turn the XML packages into runtime packages by hand, and that is easy to get wrong. Packages can end up sharing or changing the lists of the loaded manifest. A package with no actions in the XML can leave a null list that later checks walk without testing. I want one reliable conversion that keeps the manifest exactly as it was read, so that saving it back never picks up paths the packages change while they run.

The manifest class holds the sections read from the XML (Configuration, Text, LockedFiles, Prerequisites, PasswordCheck, DetectSoftware) and a list of XmlPackage entries. Right now nothing turns that into a TorladorPackages working set. The runtime packages need their own copies of fields such as ConfigSourcePath and CopyTarget, because these probably get rewritten during a run. If the working set just reused the XmlPackage objects, those changes would leak into anything that later serializes the manifest.

I'll add a method on the manifest that builds a fresh TorladorPackages. The top-level sections can be shared by reference, since they are configuration and are not mutated per package. Each package is handled differently: I construct a TorladorPackage with the new result as its owner and copy the scalar fields one by one. Every list is copied into a new instance rather than aliased. PackageActions needs special care. The checks iterate it without a null test, so a missing list becomes an empty one instead of null. The other lists (TooltipText, InstallText, ExitCodes, DependendPackages) are appended with AddRange only when the source is non-null. That relies on the TorladorPackage constructor initializing those lists, which I still need to confirm. Each package's Base points back to its XmlPackage, and the result's Base points to the manifest itself, so a save goes through the untouched originals.

A null Packages list yields an empty package list rather than an exception. Callers that build the working set by hand should switch to this method; I need to look for them. Tests should cover three things. Changing a converted package's CopyTarget or PackageActions must leave the XmlPackage unchanged. A package without actions must get an empty, non-null list. Base must link both levels correctly, and the shared sections must be the same instances.